When the area converter receives an alias wrapper around an AreaViewModel instead of the view model itself, the safe cast yields null and the Source check crashes. The converter should handle aliased areas: label them like direct ones, and return null when the alias currently points at no area.

Right now the converter does `value as AreaViewModel`. It then reads `parameterArea.SubItemViewModel` with no null guard. When the binding hands it an `AliasObject<AreaViewModel>`, the cast gives null and the converter throws. I want to unwrap the alias: take the direct cast first, and if that fails, cast to `AliasObject<AreaViewModel>` and use its `Target`. A direct `AreaViewModel` still takes the first branch and behaves as before. The hard cast in the fallback means any other type still throws. I accept that, because only these two shapes are expected.

An alias whose `Target` is null has to return null, not crash, so I switch to a null-conditional on `SubItemViewModel`. The Source-null rule stays the same. I make the matching change in the well converter with `WellBtnViewModel`. Tests should cover a direct area, an alias with a target, an alias with a null target, and a null Source.